In this view, the embedded person add and edit editors now show a "No custom fields are defined" link whenever no custom fields exist. That link should not appear here. These editors are hosted inside a larger view, so jumping off to define custom fields would break out of the host's flow.

This view embeds accessUserPersonAddView and accessUserPersonEditView as child controls. It hides their OK and Cancel buttons, so they act as parts of a bigger form, not as standalone dialogs. The person editors now carry a link that calls OnCreateCustomFieldDefinitionCommand. BuildCustomFieldsControls shows that link's row when the link is enabled and the definitions list is null or empty. Left as it is, the link would show up inside this host. Following it from an embedded editor probably leaves the host in an odd state. The plain view's own constructor never disables the link, so the editors cannot know about the host unless the host tells them.

The editors already expose an opt-out for this link, so I'll call it on both instances during setup. I'll put the call next to the existing ButtonCancelVisible and ButtonOkVisible settings, which are the same kind of host-side setting. The opt-out probably clears the link's Enabled flag. Visibility reads that flag only when BuildCustomFieldsControls runs, so the call must come before the presenters build the custom fields. Setup runs first, which meets that. I still need to check that the designer keeps a method call when it regenerates this section. A test should check two things: in this host, with no definitions, the link row stays hidden, and the standalone person dialogs still show it.